The AB001RPL presence sensor's replies are not routed to its pages. Its load, calibration and measure answers never get parsed, so programming it cannot finish with a result and its measures page stays empty. Incoming sensor frames should reach those pages.

The receive dispatcher in frmMainMDI picks a parser for each incoming AveMsg by looking at dataBytes(0) and a few command bytes. The economizer and the tmpVar = 104 devices already have their branches there, but nothing handles frames whose first byte is 120. So frmAB001RPL never sees the data response ("S","D"), the ack ("S","A") or the calibration answer ("C" with "A" in byte 7). The page's parser now draws PRG_OK itself when the ack arrives, so that path depends on the routing. The measures page, opened from the luxmeter picture, likewise gets none of its frames (byte 5 equal to 34 or 16).

I'll add two branches next to the economizer one and keep them in the same style as the existing ones. In VB, And binds tighter than Or, and neither one short-circuits. I'll check that the grouping reads as (S and (D or A)) or (C and A). I also need to confirm that dataBytes is always long enough to index byte 7. The "C" test does not check byte 6, so the sensor page's own parser has to reject any frame that is not "CSA". A test should read an AB001RPL through the gateway, program it and expect PRG OK. It should also check that the measures page fills in for frames with command 34 or 16.